The XML exporter for schedule BOMs writes item field values and the full path straight into element text. Any value with characters like "<" or "&" gives a file that is not valid XML. Also, when building fails, for example because a column key is missing from an item, the exporter quietly returns an empty string. Callers then cannot tell a real failure from empty output. Values and the path should be escaped so the output always parses, and build failures should reach the caller as exceptions instead of being hidden.

Right now the export method builds the document inside a try block. It formats each item through XMLFormat, then puts the result into the _sEntities template together with _sVersion, the full path and Schedule.Items.Count. Any exception in that block is caught and turned into an empty sData. The comments in the method and on _sHeader say both facts openly: a missing column key gives "", and values are written unescaped. So two separate faults come together. The text is dropped into markup with string.Format and nothing encodes it, and failures are swallowed.

For the markup fault, the cause is that XMLFormat passes objItem.FieldsAndValues[_lstColumns[n]] for n from 0 to 11 directly into _sEntityData or _sEntityData2. sFullPath also goes into _sEntities as it is. A part description like "Bolt & Nut" or a path holding "<" breaks the document. I want a small static helper, Esc, that takes an object, returns string.Empty for null, and otherwise runs SecurityElement.Escape on its ToString(). SecurityElement.Escape handles <, >, &, " and ', which covers both element text and attribute values. I do not need to know which template slot is an attribute and which is text. It is already in the framework, so I only need a using for System.Security. Building the tree with XmlWriter or XDocument is the fuller fix, but it means rewriting every template constant and could change whitespace and layout that consumers may depend on. Escaping at the point where values go in keeps the output byte-for-byte the same for clean data.

Taking object, not string, matters. FieldsAndValues values may not be strings, and string.Format used to call ToString on them implicitly, so I keep that behaviour. Treating null as empty also matches how string.Format renders a null argument, so nulls look the same as before. I leave TypicalId unescaped. It goes into both templates as it was, and it is probably a numeric or controlled id, though I should check its type. Schedule.Items.Count and _sVersion also stay as they are. entities.ToString() must not be escaped, because it is already markup made up of the escaped item fragments.

For the swallowing fault, I change the catch to rethrow with a bare throw, which keeps the stack trace. A missing key in FieldsAndValues will now reach the caller as the dictionary's own exception. The try/catch could go away entirely. A plain rethrow is the smallest edit, and it leaves a clear place for later wrapping if wanted. The existing ArgumentNullException check for exportFormat stays before the try.

Callers need review. Anything that checked for an empty string to detect failure, or that relied on the export never throwing, will now see exceptions. I should search for callers of this method and make sure they handle or report the error. The comments inside the method and on _sHeader also need rewording so they describe the new behaviour rather than the old.

Tests should cover these cases. A field value holding <, >, & and quotes gives output that parses as XML and round-trips to the original text. A full path with those characters is also escaped. A null field value gives an empty element. Clean input produces exactly the same string as before. An item whose FieldsAndValues lacks one of the twelve column keys makes the export throw instead of returning "". Both the top-level layout (_sEntityData) and the nested layout (_sEntityData2) should be run.